When the USB remote I/O agent probes a device and the timeout setting or the *IDN? read throws, the exception escapes, and the opened VISA session is never closed. The probe should survive this, record why the device failed, and always release the session.

Right now, once remoteClient.ViOpen returns a status at or above VI_SUCCESS, the code sets VI_ATTR_TMO_VALUE to 2000 ms and calls deviceData.ReadAndParseIdnStringData. After that it calls ViClose. If either call throws, which can happen with an unresponsive or misbehaving instrument or a remote transport error, control skips ViClose. The visaDevice session leaks, and the exception probably aborts the rest of the device enumeration.

I'll wrap the attribute set and the IDN read in a try/catch and leave ViClose after the block, so it runs on both paths. In the catch I set deviceData.FailedReason to the method name from LogUtils.MethodName(this) plus the exception, so the user sees why the device wasn't identified. I'm not using a finally, because catching the exception here already lets execution reach ViClose. The code that follows, with the "no contact" check for an empty string, should then handle the failed device. I still need to check that it takes FailedReason into account.

A test should make ReadAndParseIdnStringData or ViSetAttribute throw and assert three things: ViClose is still called, FailedReason holds the exception text, and enumeration continues.